In the SpaceInvaders input controllers, types are written with their full namespace paths, such as Game.Entities.Entity in PlayerController and Game.GameLogic in GameController. This is noisy and inconsistent with the short names used elsewhere in these files. Use short type names throughout while keeping behaviour unchanged.

PlayerController takes and stores its player as Game.Entities.Entity in the constructor and in the private playerEntity field. It already imports Game.EventManagement, Game.EventManagement.Events and Game.Utility, and it uses IEventManager by its short name. The only reason Entity is qualified is that Game.Entities is not imported. So I add a using for Game.Entities and write Entity in both places. GameController has the same mix: IEventManager is short in the field but qualified in the constructor, and GameLogic is qualified in both. I shorten those too, keeping in mind that GameLogic sits directly in the Game namespace.

The main risk is ambiguity. If another imported namespace also defines an Entity type, the short name would stop compiling. The same applies to GameController if that file does not already resolve IEventManager and GameLogic, so its usings still need a look. The compiler catches either problem, so a clean build is the real check. The change only swaps names for the same types, so no new test is needed beyond existing tests still passing.